The world tour save routine no longer compiles. Three values are passed to the binary writer's methods, and their declared types no longer match what those methods accept. The values are the player's XP boost point count, the per-player coaching values, and the court's double-swap return side entries. The save file layout must stay exactly as it is so that existing saves still load, and the save code needs to build again.

The save code writes player.m_XpBoostNbPoint and each player.m_CoachingValue[k][j] through Fp.WriteShort, and each court.m_DoubleSwapReturnSide[i] through Fp.WriteSByte. Those fields are probably declared wider than the writer parameters now, likely int, and C# will not narrow implicitly. So the calls fail to resolve. The other file in this set has the same kind of mismatch: a menu parameter now takes float instead of double. That suggests a general type cleanup rather than a logic bug.

I could widen the writes to WriteInt. That would change the on-disk record size and break every existing save, and the loading side would also have to change. Explicit casts to short and sbyte keep the byte layout identical, so I prefer them.

The cost is that out-of-range values would wrap silently. I expect coaching values, XP points and a side index to fit easily, but that is an assumption. I still need to check that the load routine reads these fields as short and sbyte and assigns them back correctly.

A test should save and reload a tour and confirm the values round-trip. It should also confirm that the file size is unchanged.